Several file helpers misbehave around edge cases. Stripping the extension from a short name with no dot, such as "abc", does not return the name unchanged as it should. Creating a directory that already exists does not detect it, because the existence check looks at the wrong path. Saving a raw texture can leave the file handle open. Asking for the last write time of a missing file yields a placeholder date instead of the "no value" result. Save and load code elsewhere also leaks streams. These helpers should handle each of these cases correctly.

The extension helper treats text after the last '.' as an extension when the distance from that dot to the end is at most 4. With no dot, LastIndexOf returns -1, so the difference is Length + 1. That exceeds 4 only for paths of four or more characters. A dotless path of three characters or fewer therefore falls into the stripping branch instead of being returned whole. I will check for a missing dot explicitly and keep the length rule as it is, so "pic.jpeg" is still returned unchanged.

CreateDirectory combines the path with AppRootDevicePath and then passes it to DirectoryExists, which combines it again. The check then looks at a doubly prefixed path and never sees an existing directory. Passing the relative path straight through is the fix. Adding the root in only one place is better than teaching DirectoryExists to detect an already-rooted path. The creation branch further down still needs a look to confirm it combines the path exactly once.

The texture writer opens a FileStream and does not close it if something throws partway through. A using declaration disposes the stream when the method ends on any path.

For the last write time, File.GetLastWriteTime does not throw for a missing file. It returns a fixed placeholder date, so the DateTime.MinValue default is never reached for a missing file. Checking File.Exists first keeps MinValue as the "no file" answer.

The related SaveLoad code should also close its streams when serialization fails and dispose the read streams.

Tests should cover these cases:
- a dotless three-character name comes back unchanged
- CreateDirectory returns true for an existing directory
- a missing file gives MinValue
- a written texture file can be reopened or deleted right away